In the device info parsing code, the constant holding the ServiceID tag marker is named `serviceId`, unlike its siblings, which all end in "Keyword". The name suggests it holds a service ID value rather than a search marker. It should be renamed to match the others, with no change in behaviour.

The method downloads the device page with `webClient.DownloadString` and pulls fields out of it by searching for marker strings such as `serialNumberKeyword`, `modelNumberKeyword`, `fwRevisionKeyword` and `productNameKeyword`. The ServiceID marker alone is called `serviceId`. Where it is used in `IndexOf` and `Substring`, it reads as if the service ID itself were being searched for, which is misleading next to the parsed value that comes after it. I'm renaming the constant to `serviceIdKeyword` so it matches the others. The string literal stays the same.

The constant is local to this method. The only places that use it are the `IndexOf` call and the `indexServiceIDTagStart + ...Length` offset in the ServiceID block, so both must switch to the new name. If either keeps the old name, the code won't compile, so the compiler catches anything I miss. Nothing about parsing changes. A small test can confirm it: feed in a sample response containing the ServiceID element and check the extracted value is the same as before the rename.